When a supplier is registered from an invoice whose issuer has no CNPJ (a natural person identified by CPF), the record is still saved as a legal entity with an empty document. The import should record such issuers as individuals with their CPF.

Today, when the importer builds the supplier record from fornecedorInf, it always sets pa.tipopessoa to "J" and copies fornecedorInf.CNPJ into pa.cpfcnpj. An issuer identified only by CPF therefore ends up marked as a legal entity with a blank or null document, which is wrong and probably breaks later lookups by document. The issuer data already carries a CPF field, so the fix is to pick the person type from which identifier is present. I treat a non-empty CNPJ as a company and anything else as "F", then fill cpfcnpj from the matching field.

I check CNPJ first so that issuers with a CNPJ keep their current behaviour. One edge case remains: if both fields are empty, the record becomes "F" with an empty CPF, and that may need validation elsewhere. The unchecked EnderEmit dereference is a separate matter and stays as it is. Tests should cover a CNPJ issuer (type "J", CNPJ stored), a CPF-only issuer (type "F", CPF stored), and an empty-string CNPJ falling back to CPF.